When the service provider receives a SAML response from a partner identity provider, it accepts whatever arrives. The signature on the response or assertion is never checked. The partner's "expect signed" settings have no effect. An assertion outside its validity window, or one addressed to a different audience, still gets through. Responses and assertions should be refused unless they meet the partner configuration: signatures must verify, required signatures must be present, the time window (with clock skew) must hold, and the local provider must be a listed audience. Each of these checks should honour its existing disable flag.

Right now `ValidateResponse`, `ValidateSamlConditions` and `ValidateSignatureCertificate` are empty bodies. The response handling calls into them and always gets through. Meanwhile the partner configuration already has the settings that should drive these checks: `ExpectResponseSigned`, `ExpectAssertionSigned`, `UseEmbeddedCertificate`, `ClockSkew`, `DisableTimePeriodCheck` and `DisableAudienceRestrictionCheck`. None of them does anything today.

The response and the assertion need the same signature decision, so I'll put it in one helper, `IsSignatureValid`, that takes a `SignableSamlObject`. When `UseEmbeddedCertificate` is set, it calls the parameterless `Validate()`. Otherwise it tries each certificate returned by `GetPartnerProviderSignatureCertificates` and accepts the first that validates. Trying every certificate means a partner that lists more than one key, for example during a rollover, still verifies. The rule for both objects is then the same. If the object is signed, the signature must verify or I throw an `EasySamlException`. If it is unsigned, I throw only when the matching "expect signed" flag is on. An unsigned object is still accepted when the partner isn't configured to sign, which keeps that configuration working.

For conditions, a missing `Conditions` element means there is nothing to check, so I return early. The time check uses `IsWithinTimePeriod(ClockSkew)` unless it is disabled. For audiences, I require every `AudienceRestriction` in `ConditionsList` to contain an audience whose `Uri` equals `Config.Local.Name`. Each restriction has to be satisfied on its own, so one matching restriction must not cover for another that lacks the local name. I should confirm that `Config.Local.Name` is really the entity ID partners put in the audience.

Tests should cover these cases:
- A signed response or assertion that fails verification is rejected.
- An unsigned one is rejected only when the expect flag is set.
- Verification with the embedded certificate works.
- Verification succeeds when a later configured certificate matches.
- An expired assertion is refused, but passes when the time check is disabled.
- An audience mismatch is rejected, including the case of two restrictions where only one names the local provider.